Barcode type names such as "UPC-A", "UPC-E", "ITF", "Codabar", "DataMatrix", "Aztec" and "PDF417" are currently not recognised, so labels using them silently print as Code 128. These names should render in their proper symbology so printed barcodes scan as the intended format.

The mapping from a type-name string to a ZXing BarcodeFormat handles EAN8, UPCA, UPCE, Code39, Code93 and Code128, along with a few other cases. Anything it doesn't match falls to the default, which returns CODE_128 for unknown and null names. A template that says "UPC-A" with a hyphen, or asks for a 2D code like DataMatrix, Aztec or PDF417, gets a Code 128 barcode with no error. That looks fine on paper but isn't the symbology the scanner expects. I'm adding the hyphenated UPC spellings as extra case labels next to the existing ones. I'm also adding explicit cases for ITF, Codabar and the 2D formats. I'm keeping the Code 128 fallback as it is, because changing it to an exception would break existing templates that rely on it.

The 2D formats probably need square or free-form sizing, and ITF needs digit-only, even-length content. So the renderer's sizing and validation paths still need a look. Tests should check each new name maps to its format, that both UPC spellings agree, and that null and unknown names still give CODE_128.